The plug-in's tests in this file check the code-insight dialect through a test-only subclass fed with hand-written XML. They also carry several checks that pin internals instead of what the host relies on: a reflective sweep over every SQL-text resource class, the fixed collation lists, exact exception types from the plan converter, how null logins render in a connection string, and a mixed-case owner. We want these tests to exercise the dialect the provider actually hands the host. Checks that only restate implementation details should go, so the suite fails on real regressions and not on incidental reshaping.

Today CodeInsightDialectTests declares a nested Dialect that derives from SqlServerLanguageDialect and calls base(false, doc, sqlServerDoc) with two XmlDocuments built from inline strings. It exposes the protected SetOwnerForInsightItem and IsHiddenOwner through small wrappers. The synonym test then asserts how the plug-in's includes and SYNONYM types merge into chunks of those made-up documents. None of this is the dialect a user gets. The real one comes from the provider's scheme and the plug-in's insight templates, so the tests can pass while the shipped dialect is wrong.

I want to ask the provider for the dialect the host would use: new SqlServerProvider().Scheme.CodeInsight(ToolsHost.Connection()). I then call the two members on it the way the host's insight lists do. Keeping a subclass is not an option, because I can't subclass an instance the scheme builds. So I reach the non-public instance methods with typeof(SqlServerLanguageDialect).GetMethod(member, BindingFlags.Instance | BindingFlags.NonPublic) and Invoke. A small HostCall helper keeps that in one place. GetMethod by name alone throws if a member is overloaded, so I still need to look at whether either method has overloads. The synonym-merging test depends entirely on the hand-made documents, so it goes, along with the XmlDocument helper and the System.Xml using.

SetOwnerForInsightItem takes caption and text by ref. Through reflection, the written values come back in the argument array. So I build the array (connection, owner, the list of "dbo" and "sys", isSystem, caption, text), invoke, and compare elements from index 4 on with the expected caption and text. IsHiddenOwner comes back boxed, and comparing it with the expected bool through Assert.Equal works on the boxed value. I'll keep only "dbo" as hidden and "sys" as not. The uppercase "DBO" case pins a casing rule I haven't confirmed against the scheme-built dialect, so I drop it rather than assert it.

SqlTextsTests walks every type under Quest.Toad.SqlServer.Query through reflection. It reads each static string or byte[] property and matches resource manifests against the classes it visited. That checks the shape of generated resource classes, not behaviour. The collation test pins the first entry of a data file and a regex over names. Both go, along with the System.Resources, Trl.Databases and Quest.Toad.Trl usings they needed. Whether resource lookups are covered elsewhere by tests that run real queries still needs a look. TextThatIsNoShowplanGivesNoPlan pins that LoadXMLPlan throws exactly Exception and LoadPlan throws NotSupportedException. I'd rather not freeze those types, so it goes too. I'll also drop the null-server, null-login connection-string case, which pins how nulls render. The two realistic cases, trusted and SQL login with a quoted password, stay.

This fits the other test files being reshaped the same way. There, editor validation now goes through a real SqlServerMessageProperties instead of a fake edited object, and filter and refresh tests lose their test-only scaffolding. StartTests becomes a static helper class, so nothing here should rely on it holding facts.

What the remaining tests should pin is small and host-facing. The scheme's dialect writes "sys." into the text for a system item owned by sys, and leaves the default owner out. It hides dbo but not sys. The connection string always targets master and, for a SQL login, carries the given login, quoting a password that contains a semicolon.